Several timestamp fields are named as if they hold elapsed durations ("TimeSince..."), yet they store the absolute `Time.time` value when an event happened. Readers are likely to misread them and compute durations incorrectly. Rename these fields so each name says what it holds: an event timestamp, not an elapsed interval. Behaviour must not change.

In the gesture guide controller, `m_fTimeSinceGesturesCompleted` is set to `Time.time` when the last queued gesture is dequeued and marked completed. Later, the controller computes `Time.time` minus that field and calls `ReleaseClear()` once the result exceeds 2. So the field is a point in time, and the "since" value is only the subtraction. The name invites someone to compare it straight to 2, or to subtract it from `Time.time` a second time. I'm renaming it to `m_fTimeGesturesCompleted`. The same mismatch exists elsewhere: `ACTIVITYCHECKER` has `m_TimeSinceLastTouched` and `m_TimeSinceLastMenuStateChange`, and those get the same treatment.

The field is private static, so every use is inside this class. The rename only has to reach the declaration, the assignment and the comparison. The `> 2` threshold and `m_bGesturesCompleted` stay as they are. There is no logic change to test directly. A regression check should confirm that the clear still fires more than 2 seconds after completion, and not before.